The local flag in CheckSettings that records whether any setting was reset to a default is spelled `applyDefautToSomeParam`, with "Default" misspelled. This is a small readability problem in code that people read closely, because the flag decides whether the corrected settings are written back and whether the next Changed event is suppressed. A typo there makes the name harder to search for and looks careless next to the nearby renaming cleanups. The flag should be spelled correctly everywhere it appears in the method, and the behaviour of the settings check must not change at all.

CheckSettings reads the plugin configuration and goes through a series of independent checks. These cover the cabinet number, the cell index bounds and their order, the picking and cooking times, and the kiosk origin name (empty, or longer than 20 characters). The last check is the external data key. Each check that fails does three things: it reports an error message through PluginContext.Operations.AddErrorMessage, overwrites the offending value with a fallback, and sets a local boolean. At the end, if that boolean is set, the method writes the settings back. According to the comment, that write raises Changed, and a flag makes OnSettingsChanged skip that one event so the check does not loop. The boolean is currently named `applyDefautToSomeParam`, and "Defaut" is simply a misspelling.

The fix is a rename to `applyDefaultToSomeParam`. It touches every assignment in the check blocks and the final `if`. I will keep the rest of the name as it is. A fuller rename, such as something like "settingsCorrected", would be a judgment call, while fixing the spelling is the uncontroversial part and matches the scope of the other cleanups going in alongside this one. Those include renaming AddedPaymentToOrder to AddPaymentToOrder, replacing the terse eosr/eors/rr locals with request/bytesResponse/response, and calling the returned cell freeCell instead of minimalFreeIndex. All of them are pure renames or small simplifications, and this change belongs with them.

The boolean is a method-local variable, so nothing outside CheckSettings can refer to it. No callers, serialized state or resources depend on its name. The only risk is missing an occurrence, and the compiler would catch that because the old identifier would no longer be declared. The separate flag that OnSettingsChanged consults is a different member, and I am not touching it here.

On edge cases: none of the conditions or fallback values change. These include `<= 0` on the cabinet number and the times, the reversed-range reset of both indexes to 1, the fallback to "FenvoDex" for an empty or over-long origin name, and the default external data key. The control flow also stays the same. Several checks can fire in one pass, and the flag just accumulates, so a single write-back happens no matter how many values were corrected.

No new test is strictly required for a local rename. The existing behaviour is still worth pinning if it is not already covered. With all-valid settings, no update should occur and no error messages should appear. With one or more invalid values, each matching error should be reported, the values should be replaced with their fallbacks, and the settings should be written back exactly once, without the resulting Changed event triggering a second check. A build that succeeds confirms the rename is complete.